Closing the main window never warns about unsent mail. When files are still waiting in the mail output folder, the user can quit without any warning, and the mail stays unsent until someone notices. The closing check should run whenever the main form closes. The language list in the shared library now uses English names for its values, and the main form has to follow that list so the user's language still picks the right column of the translation file. The mail folder and the translation file should be located reliably whatever form the base folder path takes.

frmmain_FormClosing already does the work: it looks for a mail\output folder under GlobalDir, treats any file in it as unsent mail, and warns the user. The trouble is that nothing calls it. The sub has the right signature for FormClosingEventArgs, but it has no Handles clause. As far as I can tell it is also never attached with AddHandler, though I still want to search the project to be sure. So the form closes without ever running the check. The fix is to declare the sub as handling Me.FormClosing. I prefer that to an AddHandler in the constructor or Load, because the wiring then sits on the method and cannot drift away from it. Before settling on it I need to confirm nothing else wires the sub up, or it would run twice and show the warning twice.

While I'm in there, the folder path is built by concatenating GlobalDir with a backslash and "mail\output". If GlobalDir already ends in a separator, that produces a doubled backslash, and hand-built separators are fragile in general. IO.Path.Combine(GlobalDir, "mail", "output") handles the separator properly. The translation file path, Application.StartupPath joined with "\lng.csv", has the same problem, and I'll build it with Path.Combine too. Apart from how the path is built, the lookup does not change: if the folder is missing, there is no warning.

The Languages enum in JalveRix.clGlobal is being renamed to English member names. Nederlands becomes Dutch, Engels English, Deens Danish, Frans French, Duits German, and Default becomes Undefined. Default is an awkward member name in VB anyway. LoadLanguage uses these members in four places: the optional parameter default, the Select that logs the user's language, the two Ifs that fall back to Dutch, and the Select that picks the CSV column. All four have to move together, or the file won't compile against the library. The mapping itself stays as it is. German and Undefined fall back to the Dutch column (index 3), English and Danish read index 5, and French reads index 4. The status messages stay in Dutch, as they are today. I should also grep the other forms for the old member names, since they probably refer to them too.

Some edge cases I'm deliberately leaving alone. The file is still split only on vbNewLine, so a file with LF-only line endings is read as one line, as the comment says. Val on the first field still gives 0 for a non-numeric id. Those are separate concerns. The handler's Try/Catch stays, so a failure while reading the outbox goes to mysql.Errorhandler and should not stop the form from closing.

For tests, the new harness starts frmMain on its own STA thread with a message loop and answers modal dialogs through a Dialogs object. It also writes an .eml into the outbox under PRESYSFOLDER and waits until the mail thread has sent it. That gives a clean baseline. A test should then put a file in the output folder, close the main form, and check that the unsent-mail warning is actually raised and answered. It should also close the form with an empty or missing output folder and check that no warning appears. A second check should load the language as Dutch and as English and confirm that the _TL entries come from the matching columns. That pins down the renamed enum and the combined lng.csv path.